The mapping helpers in the stock-transit inventory feature build their result object into a temporary local variable and then return that variable on a separate line. The extra variable adds noise without adding anything. I'd like the two MapFromEntity methods, for the header and for the detail line, to return the constructed object directly. Mapped values and behaviour must stay exactly the same.

Both MapFromEntity methods follow the same pattern. One turns an AcWelroNiaStockTransitM plus its detail list and the user list into a StockTransitERP. The other turns an AcWelroNiaStockTransitD into a documentDERP. Each assigns an object initializer to a local named result and then returns result after a blank line. The local is never read or changed in between, so it is plain ceremony. Static analysers probably flag it as an "inline temporary" style issue. I'm folding the initializer straight into the return statement. I'm not touching any property assignment. That includes the ModifiedByName lookup against userList with its "-" fallbacks and the ConcurrencyStamp copy, which all keep their current expressions.

The evaluation order of the initializer is unchanged, so null handling and the FirstOrDefault lookups behave as before. Nothing about the method signatures changes, so callers need nothing. Other files in this cleanup probably get the same treatment and still deserve a quick look for consistency. The odd lowercase documentDERP type name is unclear, and I'm leaving it alone. There is no new behaviour for a test to pin down. Existing mapping tests, if any, should pass untouched. A simple check that all fields are still populated, including the "-" fallback when ModifiedBy is null, confirms nothing was dropped.